The callback handlers in the PCS code write the default for a missing "result" field as 1.ToString(). That is a roundabout way of writing the string "1", and it makes readers stop to check whether a number or a string is meant. The default should read plainly as the literal string "1" in every handler. Behaviour must not change: an absent result still reads as 1, and a non-numeric result still ends as Failed.

Each handler deserializes callbackData into a dynamic object and then computes the result from the result field, or from 1.ToString() when that field is null. It converts that value with ToString and Convert.ToInt32 and casts the number to ApiCallResult. The fallback already produces the string "1", so swapping in the literal "1" gives the same value through the same conversion path. The comments that describe a missing result as "1" or 1 stay accurate. I am writing the literal string and not the integer 1. Under dynamic typing, a mixed string/int coalesce could change the static type of the fallback, and keeping a string keeps the existing ToString then Convert.ToInt32 route unchanged.

The same idiom repeats in three places in this file and in many sibling handlers, so I update them all together for consistency. The undo/redo handler gets a small cleanup at the same time: clearer local names and no redundant Convert.ToString around ToString. Tests should pin down three cases. A payload without result yields the ApiCallResult whose value is 1. A payload with "0" yields (ApiCallResult)0. A non-numeric result still lands in the catch block as Failed.